The 基本资料核定 menu of this main window still offers "Z实指数编辑". That item opens the RetireAudit ZExponentEditForm, and it no longer belongs in this window. Users see an entry that should not be offered. The new menu-walk test clicks every leaf item and expects each one to open its form cleanly, with no message box, so a stale entry shows up as a failure. The wanted result is that the item is gone from the menu altogether. It should not be hidden, and it should not leave a handler or field behind. The other 基本资料核定 entries, including the separator before 移交社会化人员管理, should stay where they are.

Today the item exists in five places, all in this one form. There is the mnuBasicInfoZExponent field, its construction in InitializeComponent, and a designer block that sets its Name and Text and wires the Click event. It is also listed in the parent menu's DropDownItems between mnuBasicInfoPsnHospChg and toolStripSeparator4. Finally, mnuBasicInfoZExponent_Click calls FormInstance with typeof ZExponentEditForm. Clicking the item therefore opens that form as an MDI child through the same path the other 基本资料核定 items use.

The menu-walk test collects every menu item. It records the ones the edition hides, clicks every leaf except Exit and Close All, and notes what each opens. That makes every entry in this menu part of a checked contract, so an item we no longer want has to go away rather than sit there untested. One option the code suggests is leaving the item in place but setting it unavailable, the way an edition hides menus. I won't do that. The driver would then report it in its Hidden list, and the menu would still carry a dead entry and a handler nobody can reach. Removing it fully keeps the designer code consistent and leaves nothing to maintain.

So I take out all five pieces together. If the field goes but the AddRange entry stays, the file doesn't compile. If the Click wiring stays, it points at a missing method. The separator after mnuBasicInfoPsnHospChg then follows that item directly, so the grouping of the menu doesn't change. I still need to search the project for any other reference to mnuBasicInfoZExponent, for example edition code that toggles Visible or Available by name, because it would break at build time or silently find nothing. ZExponentEditForm itself stays as it is. Whether any other main window opens it, or whether it should be dropped too, still needs a look.

The test for this window should pin the exact list of menu entries under 基本资料核定 along with the form each opens. mnuBasicInfoZExponent should appear in neither the opened list nor the hidden list. No message box or error should be noted for any item in that menu. Clicking the remaining items a second time should still reuse the existing child rather than open a duplicate.